The operator password that gates the price change and the communication stop is fixed in the page code, so it cannot be changed without rebuilding the site. It should come from the settings file alongside the other values. Separately, a badly typed start time in the time-range search, or an empty pump number in the pump search, currently ends in an unhandled exception. Users should get the error message on the page instead.

Right now the price-change handler and the communication-stop handler both compare TextBox5.Text against a literal "qlch". The settings class already reads the server name, credentials and time format as attributes of one settings element. So the natural fit is to read the password as one more attribute, at index 4, expose it through a getter, and compare against ReadConfig's value in both places. The settings file needs that attribute. If it is missing, GetAttribute(4) throws, the constructor's empty catch swallows that and leaves the password null, and a text box value should then never match, so both actions stay locked rather than open. While in that constructor, I also want the reader closed in a finally block instead of left open, and I want its summary comment updated to match.

The two crashes have the same cause. In the time-range search, Convert.ToDateTime on startstr and finishstr runs before the try block. Input like "6h" therefore throws outside the handler's catch. In the pump search, Convert.ToInt32(strVoichon2) also runs before the try. An empty TextBox18 is not null, so the null check does not catch it, and the conversion throws. Moving both pieces inside the existing try lets the existing catch handle them. That catch probably writes the exception message to the label. The "Chua chon voi" early return for pump 0 should behave as before.

Tests should check that "6h" in TextBox9 puts a message containing DateTimeParse on the label. They should also check that an empty TextBox18 shows "Input string was not in a correct format", while "0" still shows "Chua chon voi".